The badge table now holds plain values instead of blanks, and we want tests that drive badges from the program's start. For example, badges bought in a shop should reach the badge screen and the deck, and a shop badge's psychic should hurt a monster in battle. Those tests need the battle test class's start-to-title, encounter and tap helpers, but they are private to that class today.

BattleTests already holds the machinery for driving the program. FromTheTitle runs the program from its start to the title in a fresh temporary data folder and then runs a job. Encounter builds on it to reach a battle's main state, or the frame its preparation ends. Tap sends a tap through the battle's touch camera. All three are private statics, so a new test class can't reach them. The new badge tests need FromTheTitle to get a clean program state before setting yen, chapter and shop. They probably also need Encounter and Tap for the battle case.

I'll make the three helpers internal rather than copy them into the new class or move them to a shared helper class. Copying would duplicate the data-folder setup and the resource-folder handling, and moving them would churn BattleTests for no gain. Internal keeps them inside the test assembly, and their behaviour doesn't change. The new class sits in the same "Engine" collection, so runs stay serialized. The badge tests should check that two shop purchases leave the yen at 9000 from 10000, and that the bought badges show in the stock list and go into the deck.